Across the project, calls wrap values in conversions they do not need. Examples are Convert.ToInt32 on a value that already works as the parameter type, ToString on values used as strings, and casts or Convert on literals. This adds noise and hides intent. The casts should go, with behaviour unchanged.

In the export routine, receiverID goes through Convert.ToInt32 three times. It is converted once for dbComms.GetGUID and twice more for dbComms.SaveGUID, where the same value fills two arguments. Dropping the conversion is only correct if receiverID is already the type those methods take, probably int. If it is a string or an object, removing Convert.ToInt32 would either fail to compile or pick a different overload. Before editing, I need to confirm the declared type of receiverID and the parameter types of GetGUID and SaveGUID. The same reasoning covers the other files. The ToString calls on IntervalStrings and ChnTypesDictionary entries are redundant only if those already hold strings. The (byte)0 literal and Convert.ToSingle(11) can become a plain 0 and 11F.

This is a cleanup, not a fix. The flow where a missing GUID gets a fresh Guid.NewGuid() and is saved should stay exactly as it is. If there is a test, it should show that the export still writes the existing GUID, and that when none exists it saves a new one under the same receiver ID.